If loading a language's localized strings fails partway, for example because the localization database query throws, that language stays cached with an empty or partial set until ClearLocalizations runs. Lookups then return nothing. A failed load should be retried on the next lookup.

Right now LoadLocalizedStrings creates the SortedDictionary and adds it to Localizations before it opens the connection and runs the query. The comment there says outright that this makes the language count as loaded from that point on. So if CreateConnection, the query or the fill loop throws, TryGetValue finds the empty or half-filled collection on every later call and never loads again. I want to keep the collection local, fill it completely, and add it to Localizations only as the last step. Then any exception leaves the cache without that language, and the next call tries again. Registering a collection that could be replaced later would work too, but it keeps the bad state around and needs extra bookkeeping. Moving the Add is simpler. The comment on the method and the one beside the Add both need updating to describe this.

There is an edge case. If collection.Add throws on a duplicate key, that failure now repeats on every lookup rather than being cached once. I accept that, because it shows up instead of being hidden. The enclosing block is probably a lock around Localizations. If readers elsewhere read Localizations without that lock, they also no longer see a partly filled dictionary, but that is worth checking. A test should make the first load throw and a later load succeed, then assert that the second lookup returns the strings. A second test should confirm that a successful load is not queried again until ClearLocalizations runs.